The fare web-method argument dictionaries, including the hashKey, are built separately in several test classes and have already drifted apart. One of them omits the hash and some keys. All fare tests should send the same arguments, with the hash the service expects.

Today this class's Arguments helper builds its own dictionary for the fare methods. It always uses the Saloon vehicle and passes through clientId, from and to with their types, viaPoints and the via params array. It also computes a hashKey from clientId, the vehicle, from and to with their types, and a salt literal. Service1FareTests has an almost identical copy. A third test class has a Fares helper that sends "estate", leaves hashKey empty, and omits toAddress and via. Each copy can break on its own when the expected arguments change.

I want one FareArguments helper on Host that takes the vehicle name, so the "all vehicles" methods can pass an empty string. This class and Service1FareTests keep their small local Arguments wrappers so their theories stay unchanged. Here the wrapper passes "Saloon" and forwards the via array straight into the params parameter, and viaPoints keeps its empty default. The existing theories in this class should pass unchanged, since the dictionary it builds is the same as before.